Several local variables and parameters in the main-menu scrolling and character code have misleading or misspelled names. In World.ScrollUp, the variable holding the content's current y position is called a "destination". Rename these so readers aren't misled about what the values mean. Behaviour must not change.

In ScrollUp, `yDestinationPosition` is read straight from `weeksContent.transform.localPosition.y`, so it is the content's present y, not where the tween goes. The real destination is `yFinalPosition`, which is set to 1200 and flips to 0 when the current value is above `yFinalPosition - 100`. Having two "destination-like" names makes the toggle and the `absDiff` duration calculation hard to follow. I'll rename it `yCurrentPosition` and update both of its uses, the threshold comparison and `absDiff`. I'll leave everything else alone.

The same cleanup applies elsewhere in this pass. In MainMenuView, `containerDaysAnExercises` becomes `weeksContent` to match `GetWeeksContent()`, and the typo `previoudWorldIndex` is fixed. In Character.InitializeAnimation, the parameter `prefab` becomes `animationObject`, since it is reparented like a live object. These are local and parameter renames, so no positional callers break. It is still worth checking for named-argument calls. Existing scroll tests should pass unchanged: 0 scrolls to 1200, and content above 1100 returns to 0.